Several game test classes each carry their own copy of the same scaffolding: finding the repository root, booting the game the way the host does (repo Resources and StreamingAssets, host scene files, starting at Logo), clicking a UI object by path, and reading a label's text. The copies have already drifted apart. Some point at Resources and some do not, and their frame counts after a click differ. Tests should share one way to boot and drive the UI, so that behaviour stays consistent and new scenario tests are short to write.

The shared test fixture today only has a constructor, Frames and Dispose. Each test class that plays the real game redefines Repo, Boot and Click for itself, and those copies differ. The main menu tests set UNITY_RESOURCES_PATH, load Assembly-CSharp and wait 3 frames after a click. The save test's Boot sets only the streaming-assets path. The new-game tests keep their own Repo as well. I want one canonical version on the fixture that the tests can call directly.

Repo moves over as a static property. It walks up from AppContext.BaseDirectory until it finds Assembly-CSharp.csproj and throws DirectoryNotFoundException if it never does. Boot sets both environment variables, loads Assembly-CSharp, installs a SceneManager.sceneBuilder that builds host/Scenes/<name>.txt when that file exists, loads Logo and steps a configurable number of frames, 60 by default. Click finds the object, asserts it is active with a "no active" message, sends OnClick through UICamera.Notify and then steps frames, defaulting to 5. That is a bit more than the old 3 and gives panels time to settle. Label reads a UILabel's text with the same check. Using Xunit's Assert here means the fixture now depends on Xunit, which seems acceptable for a test-only helper.

The sceneBuilder is a static hook, so it would otherwise leak into the next test. Dispose therefore clears it before Engine.Reset. Tests that still set the hook through their own Boot benefit from this too. The main menu tests switch to player.Boot() and drop their duplicates. The main menu tests' Play helper builds on Boot. The key checks are that the menu test still reaches the Play scene, and that a test run after a booting test does not pick up a stale scene builder.